Several test classes each carry their own copies of the same helpers. These cover pressing Play on the start screen and dismissing the first-run popups, and tapping the front-most control by its text or by the control object. The copies already differ a little. The shared test-driving helper should offer these steps once, so every test suite drives the game the same way.

Right now GameRun.Play boots and then, inline, taps "mainmenubutton", runs the host for a second, and presses Back up to five times while Popup.comp.doingPopup holds. Tests that boot with their own save or prefs can't reuse that, so they repeat the sequence. Tap finds the front-most control with NuiControlRenderer.Screen().Last on the name, and the tests copy that lookup with text or control predicates. I'll split the post-boot part of Play into a public PressPlay that Play calls, so Play behaves as before. I'll also turn Tap into a thin wrapper over a private predicate-based TapFront, plus public TapText and TapControl. One lookup path is better than three copies.

Timing differs between callers: some test helpers run the host for 1f or 0.5f after tapping, and others don't. I'll keep the GameRun helpers free of waits, like Tap, and let callers add Host.Run. Existing tests on store, navigation, puzzle and progress then switch over. They should still see the same popup ids, because the tap position is unchanged.